On a NudCtrlPair bar, lowering the maximum below the current value clamps the value, but the bar's onValueChanged2 listeners are never told. A Cylinder panel's Slices bar at 40 whose maximum drops to 12 quietly shows 12, while anything listening still believes it is 40. Listeners should hear the new value whenever a lower maximum forces the value down, so dependent state stays in step with the bar.

In the code that handles a new maximum, the check `maxNudValue != this.nud.Maximum` first assigns `this.nud.Maximum = maxNudValue` and only then reads `valOld = this.nud.Value`. Setting a NumericUpDown's Maximum below its Value already clamps Value, so valOld is the clamped number. `newVal = Math.Min(maxNudValue, this.nud.Value)` then equals valOld, the `newVal != valOld` branch never runs, and the listeners are not notified. The fix is to read valOld before assigning the new Maximum, so the comparison sees the value from before the clamp. I prefer this to rewriting the notification path, because the existing branch already does the right thing once it gets the true old value. When the maximum is raised, or lowered but still at or above the value, valOld and newVal still match, so nothing fires, which is correct.

The test uses the Cylinder panel's nudCtrlPairSlice, reached through the fixture's Field helper. It sets the value to 40 without notifying, attaches an onValueChanged2 listener, and calls OnNudMaxValueChanged(12). It should pin down two things: GetValue returns 12, and the listener heard 12. It must restore the original maximum and value in a finally block, so the shared GraphicWindow fixture stays clean for other tests. The class summary also needs Cylinder added to its list of panels.